Fetching roles by a list of IDs returns nothing once more than one ID is passed. Multiple IDs should return every matching role. Separately, saving roles from a role list should look up each existing role by the name being saved, not by the display text.

In the method that loads roles by Ids, the filter joins the Ids into one comma-separated string and applies Exp.Eq on RoleId. That compares the numeric RoleId column to a literal such as "1,2,3". It can only match when exactly one Id is supplied, so any real multi-ID request comes back empty. The right predicate is a set membership, Exp.In, over the Ids converted to long so the values match RoleId's type. Convert.ToInt64 throws on a non-numeric Id. That seems acceptable next to silently matching nothing, but it deserves a look. Null or empty Ids are already rejected before the filter is built.

In the save loop, GetRoleAsync is given role.Text as the name, while the record being saved is rolerequest. Using rolerequest.RoleName keeps the lookup consistent with what is saved, and with the resulting RoleId. Tests should cover fetching several Ids, a single Id, and that saving an existing role updates it rather than inserting a new one.